The shared UI framework's Alralio-prefixed types (modal dialog base, net buttons, repeat executor, amount formatter, localization, popup text window and popup helper) are being renamed to a Ciba prefix. The battle pirate info dialog still refers to the old names, so it stops compiling once they are gone and blocks the whole project build. Move this dialog to the new Ciba-named types with no change in behaviour: same fuel and fuel-box costs, same button checks and error popups, same localized text keys. Keep it in step with the other lobby dialogs being moved.

VSMsgBoxBattlePirateInfo derives from AlralioModalDialog. Its two action buttons are public AlralioNetButton fields, and it ticks an AlralioRepeatExecutor created in the constructor with true. It formats costs through AlralioAmount, pulls most user-facing strings from AlralioLocalization, and shows error tooltips through AlralioPopupWindowHelper and AlralioPopupTextWindow. The listeners OnClickBattle, OnCheckBattle, OnClickUseFuelBox, OnCheckUseFuelBox and OnClickError all take AlviTec.AlralioButton or AlralioButton. Every one of these is a framework type whose name is moving to the Ciba prefix. A CibaPopupTextWindow is being introduced alongside, with the same static ShowMsg(string, Vector2, float) shape the dialog already calls. So once the old names are removed, this file no longer compiles.

The need is a mechanical rename, not a redesign. I want each Alralio identifier swapped for its Ciba counterpart and nothing else touched. The `using AlviTec;` stays, and the namespace-qualified parameters become AlviTec.CibaButton, which tells me the namespace is not moving, only the type names. I could add type aliases or a thin shim that maps the old names to the new ones so this file compiles unchanged. But that leaves two spellings of the same framework alive and hides where the rename is incomplete. The sibling dialogs, such as the tutorial info box and the cruise fleet opponent panel, are being edited directly in the same way, so I follow that for consistency.

What must not move are the arguments. The localization calls keep their exact categories and keys: "VSLobby" with "ME" plus the pirate mode, "Recommend", the "MEEn" event entries, "Button"/"UseFuelBox", "Msg"/"NoEnoughFuel", "PartCapacityLimit", "AmountNoEnough" with "PlayerItem"/"FuelBox", and "MaxLimitFuel". The numeric inputs stay as they are: ConfigMisc._.BattlePirateFuelCost, the recommended level of mission.level / 1.4f, the clamp of useFuelBoxCount to at least 1, and the popup anchor Vector2(0, 1) with a 3.0f display time. The guard in OnClickUseFuelBox that returns when the player has fewer than one FuelBox or _useFuelBoxCount is not positive also stays identical. I am only checking that each renamed type exposes the same members the dialog uses: textTips, textTitle, UpdateState, AddListener with click, check and error callbacks, RTRequestMode, errorMsg, ErrorCheck, Prefix, and ToString with and without a count.

One subtle edge is Unity serialization. buttonBattle and buttonUseFuelBox are serialized references on a prefab. Changing the field type is fine as long as the button component script keeps its asset GUID through the rename. That is probably the case if the script files were renamed with their meta files, but the prefab wiring still needs a look after the switch. If the GUID changed, the fields would silently come up null and the dialog would throw on open rather than at compile time. The same concern applies to the dialog's own base class component.

Beyond this file, every other caller of the Alralio types has to move in the same pass, or the build stays broken somewhere else. DataAPI returning CibaRequest is implied by the typed local in OnClickUseFuelBox, so I rely on that signature having moved too. I should also search for leftover Alralio references after the sweep rather than trust the compiler alone, since strings in prefabs or reflection lookups would not be caught.

For verification, a clean compile is the first bar. Beyond that, the check is opening the pirate info dialog and confirming several things: the title, help and recommend text render; the fuel cost tip shows the error styling when fuel is short; the use-fuel-box button shows "UseFuelBox x" with the count; and tapping a disabled button pops the localized error message above it. That keeps the rename behaviour-neutral, which is the whole point.